The Profit & Loss CSV export gives broken files. For users whose regional settings use a comma as the decimal mark, every amount is split across two columns, so spreadsheets misread the numbers. When no comparison period is shown, the total and margin rows still carry empty comparison and change fields, sometimes a lone "%", under a header that has only two columns. Every row should line up with the header, and amounts should import correctly whatever the user's locale, so the exported statement can be opened and used without hand-fixing.

The CSV branch of the export builds its text with a StringBuilder and plain interpolated strings. Each amount is written with F2 or F1, and those use the current culture. In a locale whose decimal mark is a comma, 1234.56 becomes "1234,56". The file is comma-separated, so that one number turns into two fields. This affects every numeric row: the lines from FormatCsvLine, the operating expense items written inside the group loop, and all the total and margin rows.

There is a second fault in the total rows. The existing comment says so directly: totals always write the comparison and change columns, even when the header has only two. When ShowComparisonColumn is false, the comparison values are null and format as empty fields, and the change field comes out as a bare "%". The detail rows already handle this, because FormatCsvLine and the group item loop pick a two-column or four-column form from ShowComparisonColumn. Only the totals ignore the flag.

For the culture problem I will wrap each numeric interpolation in FormattableString.Invariant. I could set the thread culture around the export or call ToString with InvariantCulture on each value. Changing the thread culture is a side effect I don't want inside a view model. Per-value ToString calls would bloat already long lines. Invariant keeps each string readable and applies to the whole row at once. The "Period:" line and the plain section headings have no numeric fields to split, so I leave them as they are.

For the totals I could copy the detail-row pattern and write an if/else pair for each of the roughly dozen total and margin rows, but that doubles the code. Instead I'll add a small local function, Row. It takes a FormattableString, formats it invariantly, and when there is no comparison it keeps only the first two comma-separated fields. Each total row stays a single readable line. The cut-down works because these rows have fixed labels with no commas, and invariant F2/F1 output has no commas or group separators. So splitting on ',' and taking two fields reliably gives the label and the current value. For the margin rows that means, for example, "Gross Margin,12.3%". I must not use Row on the item lines, since their names are quoted and may contain commas. The trailing empty field on rows such as TOTAL COGS simply falls away in two-column mode. With a comparison shown, the rows keep their four fields as before.

The Take call needs System.Linq, so I should check that the file's usings include it. FormattableString lives in System. The comment above the revenue total describes the behaviour I am removing, so it goes and is replaced by one that explains the helper. The detail-line and group-item strings need no structural change, only the invariant wrapping.

A test should run the export under a comma-decimal culture such as de-DE and check that amounts appear with a dot and each row has the expected field count. With ShowComparisonColumn false, every total and margin row should have exactly two fields and no lone "%". With it true, total rows should have four fields, item values and comparison values should also be formatted invariantly, and rows like TOTAL COGS should keep their trailing empty change field. A check that HasCogsItems and HasOtherItems still control whether their sections appear would confirm the restructuring changed nothing else.